The SDK enums have piled up duplicate member names. enumSDKAccessType, enumSDKStdAttributeObserver and enumSDKQueryDisconnectResult each carry many aliases for one value. The same is true of the MODULE_STATE and enUserLevel enums in the VelmeVel container base. The aliases make the code hard to read and make it look as though different values are meant. We want one name per value, with every module in the solution using that name. The container module in LanmeVik.Container needs to move to the canonical names, and its state machine, lock handling and observer registration must behave exactly as they do now.

This LanmeVik.Container class runs a small state machine. SetState stores the next state. When the state is MODULE_STATE_CONNECTED and a component manager exists, it calls OnInitialized and builds a CSDKObserverCallback. It then registers two CWSingleObserver components, one for "__DDC__DATASETLOCKSTATE" with handle 1 and one for "__DDC__FDTUserLevel" with handle 0. Both use enumSDKAccessType.SDKAccessMeasure and watch enumSDKStdAttributeObserver.SDKObserverOnExecute. The code that requests the label module sets MODULE_STATE_CONNECTING before calling RequestModule. When the label module is not needed it goes straight to MODULE_STATE_CONNECTED, and OnLabelModuleConnected does the same. The user-level and data-set-lock handlers and UnlockGUI compare against enUserLevel.enuserlevel_view. Both query-disconnect methods return SDKQueryDisconnectAccepted.

Every one of these names is an alias. In the VelmeVel base, MODULE_STATE_CONNECTING equals WAIT_FOR_LABELMODULE, MODULE_STATE_CONNECTED equals READY, and enuserlevel_view equals OBSERVER. In SDKTYPELIBLib, SDKAccessMeasure equals NOT_CACHED and SDKObserverOnExecute equals enumSDKStdAttributeObserver_VALUE. The base classes and other controls are already switching to the canonical members, and the alias members are being removed from the enums. Once they are gone, this file stops compiling. So the work here is a rename to the canonical names, not a change in behaviour.

I could leave the aliases in place, or add a compatibility shim that maps the old names. The point of the cleanup, though, is to have one spelling per value. Keeping shims would bring back exactly the duplication we are removing. Because each alias has the same underlying value as its canonical member, swapping names cannot change runtime behaviour for the state and user-level comparisons. The ordering of the state machine, its guards and the observer handles stay as they are.

One case needs more care. The old file returns SDKQueryDisconnectAccepted, and the base uses QUERY_DISCONNECT_ACCEPTED. The base is moving to enumSDKQueryDisconnectResult_CONTINUE, so I will use that name in both QueryDestroyModule and the OnQueryDisconnect-style method here. I can't see the full enumSDKQueryDisconnectResult enum, so I should check that SDKQueryDisconnectAccepted and enumSDKQueryDisconnectResult_CONTINUE really share a value. If they do not, returning CONTINUE would change whether a disconnect is accepted. The same caution applies to SDKObserverOnExecute. It is listed as an alias of enumSDKStdAttributeObserver_VALUE, so observers keep reporting the current value. One more thing to confirm is whether CWSingleObserver's constructor accepts the array form used here, since the base passes a single value.

Some of the old names only existed as aliases and have no obvious canonical counterpart, for example enSDKObserverVariableDocument in the generic controls, which maps to the LABEL attribute. Other files have to change together with this one: the generic controls, the VelmeVel container base, and probably any other module still using names such as enSDKRead, enSDKAccessRead or enSDKStdAttrVALUE. I need to search the solution for every removed alias, because any one left behind breaks the build.

For tests, the compiler is the first check. Beyond that, a test should pin down the module lifecycle. With no label module needed, the module should reach READY, call OnInitialized, and register both observers with NOT_CACHED access, handles 1 and 0, and the VALUE attribute. With a label module requested, the state should be WAIT_FOR_LABELMODULE until the async result arrives and READY afterwards. An OBSERVER user level should lock the GUI. When the data-set lock is zero and the user is not an observer, the GUI should unlock only if it is not GUI-locked. Both query-disconnect methods should return enumSDKQueryDisconnectResult_CONTINUE.